The serialization read code for this plate/mark object no longer builds against the current Pelvira serialization API. The stream call that reads enum values and the `McSerializationInfo.GetValue` overloads that read IDs, UIDs and the transform matrix now take `out` parameters instead of `ref`. The same calls need updating in the neighbouring McKM objects. The goal is for the project to compile again with no change in behaviour. Existing drawings must still load, and objects must read every field in the same order with the same failure handling as before.

The object has two ways to restore its state, and both are split by version. One reads a binary stream. It pulls the alignment, mark-note and mark-content types, the contour type, the view side, the curved type, and the filling and gradient types through `stream.GetEnumerable<T>(ref field)`. The other reads a named `McSerializationInfo`. It pulls `StdPartUID`, `tfm`, `idMark` and `IdHostView` through `info.GetValue(name, ref field)`. Every one of those calls passes a field by `ref` and returns `e_Fail` on false. The `GetEnumerable` overloads and the `GetValue` overloads for IDs, the UID and the matrix now declare `out`. So each `ref` at those call sites is a compile error, and the fix is to pass the same fields with `out`.

I could wrap each read in a local variable and copy it into the field afterwards. That only adds noise. All the targets here look like plain fields, which is probably why the `m_` prefix is there, and C# allows `out` directly on a field, including `this.`-qualified ones such as `this.m_uidStdPart` and `this.m_tfm`. The sibling files are moving the same way. The `GetEnumerable` calls there, the `tfm`/`IdHostView`/`MarkNoteID` reads, and the looped `ObjID_`/`IdObj_`/`noteID_`/`inx_` reads all become `out`. Doing the same here keeps the codebase uniform. This is a keyword swap at the call site only, with no new helpers.

I have to be careful to touch only the overloads whose signatures changed. `stream.GetId(ref m_MarkNoteID)` stays `ref` in the lines next to my edits, and the other file still calls `S.GetMatrix(ref ...)`. So I can't change every `ref` in the file by reflex; each one needs checking against its current signature. The calls that already used `out`, such as `GetDouble`, `GetBool`, and `GetValue` for strings, need nothing.

The semantic difference between `ref` and `out` is the thing to watch. With `out`, the callee must assign before returning, so the value a field held before the call is no longer visible to the reader. In the first stream reader, `m_typeMarkContent`, `m_viewSide` and `m_contourType` are given defaults just before being read. For those, the defaults were already overwritten on success, and on failure we return `e_Fail` anyway. So the pre-assignments become redundant on that path. I'll leave them rather than widen the change. The case that matters is `m_alignTypeFor3dRectPlate`. It is set to `kLeftBottom` and only read when `iMinor > 0`, so for older minor versions the default must survive. It does, because the `out` call sits inside that branch. The `GetEnumerable(out ...)` call there relies on type inference, which still works with `out`.

Beyond this file, the other McKM objects need the same treatment, and some are already being updated. The `InputResult`/`InputJig` enum member renames seen elsewhere (`Normal`, `Command`, `Override`) belong to the same API update but don't touch this file. Any remaining `ref` callers of these overloads still need a look before the project builds cleanly.

For tests, I want round-trip coverage through both readers and both version branches of each. Each test saves an object, loads it back, and checks that the alignment, mark, contour, view-side, curved, filling and gradient enums, the mark note ID, the host view ID, the std-part UID and the transform all match. One case should load stream data with `iMinor` of 0 and confirm `m_alignTypeFor3dRectPlate` stays `kLeftBottom`. Another should feed a truncated stream or an info record with a missing key and confirm the reader still returns `e_Fail`.